When a date in the cash Excel file can't be parsed, the loader quietly stores DateTime.MinValue and moves on. Nobody notices bad source data until odd dates show up downstream. The loader should log a warning naming the unreadable value and its row, and otherwise keep importing as before.

Right now the loader calls DateTime.TryParse on dateValueString and throws away the boolean result. On failure, date stays DateTime.MinValue and is stored. Because instrumentDate falls back to date through the ?? operator, a missing instrument date can inherit MinValue too. The comment even says the result is not checked, so there's no trace of the failure anywhere.

I'll check the TryParse result and, when it fails, call _logger.Warn with the raw string, rowId and a mention of the cash Excel file. I'm not throwing or skipping the row. Either would change which rows get imported. A warning makes the problem visible without changing the stored output, so MinValue and the fallback stay the same.

A test should feed an unparsable date and assert that one warning is logged containing the value and the row id, that the stored date is still MinValue, and that a valid date logs nothing.